In the race scene, rival ducks get their climb/fly/run/swim skill multipliers from the player's chosen breed instead of their own. A rival's breed bonuses and penalties should come from the rival's own type. As it is, rivals race with the wrong stats whenever their breed differs from the player's, so races are unbalanced and inconsistent.

In RaceDuckCodeb the breed adjustment branches on Globals3.ducktype for every duck. The rival ducks run the same code, and the value is global, so each rival picks up the player's breed modifiers. For example, with the player as type 2, every rival gets the +25% run and swim and the −10% climb and fly, whatever its own breed is. The class can already ask a rival for its breed through GetEnemyType. So I'll work out the breed once up front: GetEnemyType() when enemy > 0, otherwise Globals3.ducktype. Then the four branches test that local value. This keeps the percentage table in one place, so I don't need a second copy of it for rivals. The player path should behave as before.

The sibling RaceDuckCodec has the same bug and needs the same fix. Its comment even says the multipliers follow the player's ducktype on rivals. Tests should set Globals3.enelvl so the rival stats are known. They should put rival 0 on a climb trigger, step physics, and check its vertical velocity against a range built from its own breed's climb multiplier, not the player's.